The IRecordContainer interface has no concrete class that a table row can be built on. Users need a ready-made record type. It should keep its columns in the order they were added and save them in that order. It should report value changes to listeners, and it should be able to copy column values from another record by name. It also has to plug into the existing JSON formatter and parser like the other containers do.

Right now the file only declares the container interfaces, including IRecordContainer with its Parent, change-notification and property members. Nothing implements it. TableContainer<T> needs T : IRecordContainer, new(), and that has to be satisfiable. I'll derive from OrderedDictionary<string, IDataBase> rather than a plain Dictionary, because column order is what gets written out, and saved files should be stable and match the order the columns were added. NotifyChanged just invokes OnChangedValueActions, and AddManagedColumn is a thin Add. ClearNotifyAndBinding resets only the record's own action and leaves the columns' listeners intact. Type reports DataType.Record, and AsVariable is null, as with the other non-scalar containers.

For CopyBy I want to avoid a hand-written per-type copy loop. Serializing the source with JsonFormatter.Instance and parsing it into this record with JsonParser.Instance reuses the existing matching rules. Columns are matched by name, and ones missing on either side should be left untouched, though I still need to check that the parser really skips unknown keys. Virtual columns write null and skip on load, so they come through unharmed. Tests should pin down three things: the saved order equals the insertion order, CopyBy ignores mismatched columns and copies matching values, and ClearNotifyAndBinding leaves the column listeners alive.